On the 次均费用 tab of the workload statistics screen, ticking or unticking 显示开单科室 or 费别 runs the option's reaction twice. Each click should act exactly once, so the columns follow the options cleanly as the table gains drug-share columns.

In the designer setup, cbXskdks.CheckedChanged gets the cbXskdks_CheckedChanged handler attached twice in a row, and cbAybfzx.CheckedChanged gets cbAybfzx_CheckedChanged attached twice too. WinForms calls every subscription, so one click runs each handler two times. If the handler regroups or reloads the grid, that work is probably done twice. If it flips column state, the two runs may even cancel each other out. I'll read both handlers to see which.

The fix is to keep one subscription per checkbox in InitializeComponent. A guard inside the handlers would only hide the duplicate, so removing it is the better fix. Nothing else in this file needs to change. The test that checks cbAybfzx and unchecks cbXskdks should pin the outcome: dgvCjfy_Fkfs00 is visible and the grouping matches the options after a single toggle each. That test now also covers the new gfyf00, bhgfyzb and xycyyzb columns.